The script player in the `Player` class repeats itself in two spots, and that makes it tedious to read and easy to break. The "press" and "release" commands each parse the key name inline, and "press" parses it twice. The Transform part of the scene describer spells out the same "skip if zero, else print label and vector" expression three times. I'd like both cleaned up so each rule is written once. Behavior and output text must stay exactly the same, since tests compare against these descriptions.

Today the command handler splits a line into words and already has a small helper `f` for parsing floats. The key commands do not follow that style. "press" calls `Enum.Parse<KeyCode>(w[1], true)` once for `Input.held` and again for `Input.pressed`, and "release" repeats the same call. In `Describe`, the Transform case concatenates three ternaries for position, localPosition and localEulerAngles. Each one compares the vector to `new Vector3()` and prints the indent, a label, the vector and a newline. The only things that differ are the label ("angles" for the Euler angles) and the value.

I'll follow the pattern `f` already sets. A local `key` lambda beside `f` will parse `w[1]` case-insensitively. A local `where(label, v)` in `Describe` will capture `indent` and build the line, or return an empty string for a zero vector. Keeping `key` lazy matters. Lines like "load" or "axis" never touch it, so no parse happens and nothing can throw on lines that don't name a key. "press" still parses twice, which is cheap and matches today's results. A shared helper method or a new extension would be heavier than this one-file tidy-up needs.

The output has to stay byte-for-byte the same: same labels, same order, same `Equals` check against the zero vector, same trailing newline. Any describe-based test expectations should then pass unchanged. In a test file, `System.Linq` looks unused and can be dropped, though I should confirm it still compiles. A test should pin down that press/release still parse case-insensitively, and that a transform at the origin with zero angles produces no Transform lines.